The timing value for the 「技あり」「一本」 scale animation should be renamed to match the identifier naming being applied across the GameUtility code in the same pass. How the effect looks and times out must not change: same duration, same scale steps, same sound trigger.

Right now a readonly TimeSpan, scaleDownTime, holds 170 ms. The update step divides (maxScale - normalScale) by its TotalMilliseconds to get a per-millisecond increment, then subtracts that increment times elapsed time from successSprite.Scale. That is why the comment says scale falls 1/170 per millisecond. I am renaming the field to scaleUpTime as part of a wider identifier pass. Sibling classes get the same treatment, for example slideSpeed, divide and divisor. Only the declaration and its single use need to change; nothing else in the file should refer to it, though that is worth a quick search.

One odd point: the doc comment still reads 縮小時間 and the sprite still shrinks. So the new name describes the direction less clearly than the old one, which may confuse later readers. Because the value and the arithmetic stay identical, behaviour is unchanged. A test should pin that the sprite goes from maxScale to normalScale in 170 ms and that the sound still fires once, when the state leaves FadeIn.